An IO-Link command that is built for a specific subindex loses that subindex when a variable id is passed: the variable id's subindex lookup overrides it, often to 0, so the whole value is read or written. Also, when a write completes without a request subindex at a subindex different from the command's own, the wrong set of variables is updated locally. Commands with their own subindex should keep it, and write confirmations should update only the variables actually written.

When a transaction is prepared and varid is non-null, the code always sets subindex from GetIoLinkSubIndex(varid). That lookup returns 0 for ids not in VarList or for single-variable commands, which means the whole value. A command constructed with its own m_IoLinkSubIndex therefore gets redirected to subindex 0 as soon as a caller names a variable. I will make the varid lookup apply only when m_IoLinkSubIndex is 0. That keeps behaviour the same for whole-value commands while letting commands bound to a subindex keep it. I do not change GetIoLinkSubIndex itself, because its "0 means whole value" rule is still right for commands without their own subindex.

On write completion, a RequestSubIndex of 0 still copies every variable in VarList. In the other branch, GetIoLinkSubIndexVarList currently receives RequestSubIndex directly, and it is probably null in the case I care about. I will pass RequestSubIndex when it is set. When it is null, I will pass WriteSubIndex if that differs from m_IoLinkSubIndex, and otherwise null. Only the variable at the written subindex is then copied. I should check how GetIoLinkSubIndexVarList handles null, and whether callers that build write transactions set WriteSubIndex consistently. Tests should cover three cases. First, a subindexed command with a varid keeps its subindex. Second, a whole-value command still resolves the subindex through the varid. Third, a write confirmation with no request subindex at a foreign WriteSubIndex updates only that variable.